Between runs the game's static fields are reset to a copy taken the first time the game starts. That means any static initializer that reads the current settings keeps whatever the settings were at that first start. Changing a setting and starting another run leaves those statics stale, so the new run does not behave like a genuine fresh start. I want every run to begin with static fields exactly as the game's own static initializers would produce them under the settings in force at that moment. Values the game already relies on must keep the game's usual types.

Right now `resetStatics` builds a list called `statics` once. On the first call it runs every class constructor in `game` and deep-copies every static field that is neither literal nor init-only. On each later call it deep-copies those saved values back into the fields. The `copy` helper clones arrays with `Clone` and other objects field by field through `MemberwiseClone`. It shares strings, types, delegates, Unity objects, primitives and enums.

That snapshot is the problem. Static initializers run once per process, so anything they compute from the settings is fixed at the first start, and every reset replays it. Taking a fresh snapshot is not possible in-process, because `RunClassConstructor` does nothing for a type whose constructor has already run. There is also a smaller flaw: each field gets its own `done` dictionary, so two statics that point at the same object come back as two separate copies.

To get initializers that actually run again, I can load the game's assembly a second time from `game.Location` into a collectible `AssemblyLoadContext`. There I run the class constructors of the fresh types, which see the settings as they are now. Then I carry each value over to the matching static of the real type, and unload the context afterwards. I considered re-running the initializers by reflection on the original types, but type constructors are not meant to be invoked twice. Keeping the old snapshot and patching only the setting-dependent fields would also work, but it would mean knowing which fields those are.

Values from the fresh load have the fresh assembly's types, so they can't be stored as they are. I need a translation that rebuilds them. I'll check whether a type comes from the fresh assembly, including through array element types and generic arguments. I'll map such a type to the game's type by full name, rebuilding array and constructed generic types around it. Anything not from the fresh assembly is returned unchanged; strings, primitives and engine objects probably resolve to the shared default context. Enums are converted through their integer value. Arrays are re-created with the game's element type. `IDictionary` and `IList` are rebuilt entry by entry, which avoids copying their internal buckets across types. Any other object is created with `GetUninitializedObject` and filled field by field, walking base types up to `object` and looking up each field by name on the game's type.

Edge cases: generic type definitions are skipped, as before, and so are types the fresh assembly does not resolve by name. Cycles and shared references are handled by a single `done` map used across the whole reset, so aliasing between different statics now survives. Init-only and literal fields are still left alone, as today. The fresh context has to be unloaded once its values are copied, so the memory does not build up over many runs. I should check whether the game's assembly has dependencies that the new context fails to resolve.

A test should change a setting that feeds a static initializer, start a second run, and confirm the static reflects the new value. It should check that a static collection of game objects comes back with the game's types rather than the fresh load's. It should confirm that two statics referring to one object still do after a reset, and that state changed during one run does not leak into the next.